After an interview has been started, the styles and error messages the client gets back never change. Every later request gets the values captured at start time, whatever screen is asked for and even for a different interview. The captured data is a snapshot taken before the start data was applied. That means screens after the first show the wrong styling and stale error messages. Once the start has been handled, style and error-message requests should reflect the interview's current state and the requested screen.

In the start handler, `_cachedStyles` is filled from `GetScreenStyles(interviewData.ScreenId)` and `_cachedErrorMessages` from `ErrorMessages`. Both are filled before `HandleStart` runs, and nothing ever clears them. `GetScreenStyles` and `GetErrorMessages` return the cache whenever it is non-null. So after the first start, the `screenId` argument is ignored and both methods keep returning start-time values for the rest of this singleton's life, across screens and across interviews. That is the cause of the stale data.

I want the cache to live only for the duration of the start call. It may be there so lookups during `HandleStart` or `EnrichResult` see the pre-start values; I should check whether `EnrichResult` or the engine calls back into these methods. To stay safe, I keep the pre-start capture and clear both fields only after `EnrichResult` has produced the result. I hold the result in a local, null both fields, then return it. Removing the caches entirely would be simpler, but it would change what is seen during start, and I haven't confirmed nothing relies on that. I also update the comments in the start handler and in both getters, since they currently describe the permanent behaviour.

One edge case: if `HandleStart` or `EnrichResult` throws, the fields are not cleared and the stale snapshot survives. A try/finally would close that gap, and I should weigh it. Tests should pin down that after a start, `GetScreenStyles` with a different `screenId` asks the engine for that screen, and that `GetErrorMessages` reflects errors added after the start.